The salary search mapping no longer compiles. The model's Salary.SearchModes enum has renamed its members, and the server code still refers to the old names. This server code must follow the new names and still send the same mode strings to the stored procedure, so that salary searches behave exactly as they did.

Right now the switch on SearchMode maps Salary.SearchModes.FirstName, LastName, SAPID and DateSpan to the strings "EMPFIRSTNAME", "EMPLASTNAME", "SAPID" and "ALLINDATESPAN". The model enum now exposes EmpFirstName, EmpLastName, SAP_Id and AllInDatespan instead, so those case labels point at members that no longer exist. The same kind of renaming is going through other search-mode enums across the server, for employees, vehicles, invoices, price-list customers and resource loans. So the fix is to follow the model's names, not to add aliases or map by integer value. Casting would hide any later reordering of the enum.

Only the case labels change. The strings sent to the procedure stay exactly as they are, because the database side expects them. Any mode with no case still leaves SearchModeStr null, as before. The client and UI code that picks these enum values probably needs the same renames, and that still needs a look. A test should pin down that each of the four renamed members produces its old string.